ParseTradeNo fails when the counter reports the same exchange more than once, or when it runs a second time on the same instance, because inserting a repeated exchange throws. It should keep working and leave each exchange mapped to its most recent trade code.

Today ParseTradeNo loops over the items the counter returns, reads the exchange string from field 599 into a buffer, and calls exchangeTradeNoDict.Add(exchange, tradeCode). Add throws on an existing key, so a duplicate exchange in one response fails the parse, and a second call on the same instance hits every key from the first run. The doc comment even states this behaviour. I switch to the indexer assignment so a repeated exchange overwrites the earlier trade code and the method still returns OK. Clearing the dictionary before the loop would only handle the rerun case, not duplicates inside one response. TryAdd would keep the first value, but a rerun should reflect the latest data, so last-wins is what I want.

An edge case: if the dictionary was not cleared and an exchange disappears from a later response, its old entry remains. I leave that as it is. The comment needs updating to describe the replace behaviour. A test should call ParseTradeNo twice and feed duplicate exchanges, checking there is no exception and the last trade code wins.